The certificate owner length limit for signatures on incoming SEV files is a bare literal 2000, repeated at several places in the service. Each copy has to be found and changed by hand. All of them should use one shared definition of the column's maximum length, so they cannot drift apart.

When this code stores an electronic signature record for a received file, it sets ID_CERTIFICATE to null. It then passes rfe.Certificate through ValidateLength with a hard-coded 2000 and the label "Владелец сертификата". The same literal appears at the other places that fill CERTIFICATE_OWNER on a REF_FILE_EDS entity. If one copy is changed and the others are not, the same column gets validated against different limits depending on the code path. I will use REF_FILE_EDS_Helper.CERTIFICATE_OWNER_MAX_LENGTH here, matching how DOC_RC_Helper.SEND_PERSON_MAX_LENGTH is already used for SEND_PERSON.

This is meant to be a pure refactor. The constant should hold 2000, and I need to confirm its value in the helper so that truncation and error behaviour stay the same. The message label and the handling of a null or short certificate string do not change. A test should feed a certificate string longer than 2000 characters and check that the result matches what the old code produced.